Disabling gaze controls currently switches off the whole controls object, including its scripts, when only the on-screen gaze visuals should disappear. The 3DOF variant has the same problem. Separately, the tilt inversion is applied on every swipe direction instead of only vertical ones.

Right now GazeControls.Disable deactivates its own gameObject, and ThreeDOFControls.Disable does the same through base.gameObject. That takes down the component and anything else on the object, so logic that should keep running stops. What Disable really has to do is hide the visuals. For GazeControls that means the Crosshair and Tracker objects. ThreeDOFControls overrides Disable, so it needs the same fix for its own pieces: Crosshair and Anchor. Anchor probably holds its rotation rig. I still need to check how Enable restores these children, so that a disable followed by an enable round-trips cleanly.

In the swipe handling, targetTiltEulerAngles.x is multiplied by invertmultiplier no matter which direction was swiped. So a Left or Right swipe can flip the stored tilt sign, and with inversion on, each horizontal swipe negates x. I will limit the multiply to Direction.Up and Direction.Down. A test should check that a horizontal swipe leaves tilt x unchanged while inversion is active, and that vertical swipes still invert.